PageReference says it pairs a page with a "display name", but the Name field actually holds the XPath expression the background worker evaluates on that page. The misleading name makes the worker code confusing to read. The type should plainly say that it carries the expression.

Today PageReference holds a PageCache and a string called Name, and its summary calls that string a display name. The worker code uses it differently. The evaluate path builds a PageReference with Name set to the selectors text and hands it to RunWorkerAsync. The DoWork handler then calls SelectNodes(arguments.Name). So the field is really the XPath expression captured when the run starts. Nothing treats it as a name.

I'm renaming the property and its backing field to Expression and rewriting the summary to match. I could keep Name and only add a comment, but the call sites would still read wrongly. The rename fixes both the type and its callers. The two places in the form that set and read the value have to change with it. Other uses of Name on this type probably need a search. Behaviour is unchanged, so a successful build plus one evaluation returning the same nodes as before is enough to check it.